The synced ranked match tests build their own game server, player-prefs file and login sequence. Their second player is a made-up id the server has never heard of, and the match data handed out when a room starts is a hand-built stub with a fake match id and map. So the tests only show that the sockets pass data around. They do not show that a real server user can be matched, or that the game receives the server's own match data for both players. The tests should run against the server as it actually starts and sets up matches, using the shared test session.

Right now SyncMatchTests implements IDisposable on its own. Its constructor sets UNITY_PLAYERPREFS to a temp file, starts a GameServer.Server on a port found by probing with a TcpListener, and points TELVILIO_SERVER_URL at it. It then resets EngineLoop, UtilGeneral and RequestManager, registers and spawns the loader, and runs LoginManager.DoLoginSequence. The MatchServer is given a lambda that returns a JObject with "MatchID" set to "match-" plus the room id and "Map" set to "de_test". The opponent joins as "other-user". Nothing in the server knows about that id.

A test base class already does most of this setup. It owns Server, the prefs file, a Login() helper that runs the login sequence, and Dispose. I want the sync tests to extend that base instead of repeating the setup. That takes several steps. Its Dispose has to become virtual so this class can override it, stop the matchmaking and match servers and the socket controllers, and then call base.Dispose(). The private FreePort helper and the usings for IO, Net, Sockets and JObject then go away.

The bigger problem is the stubbed match data. The server should build the match data itself, so the test wires the same SyncRooms instance into the server through GameServer.MatchActions.UseSyncRooms. The MatchServer's factory calls GameServer.MatchActions.CreateSyncMatchData(Server, room) in place of the JObject literal. I still need to check that these helpers exist in the server project with those signatures, and that the way the server program starts them matches this wiring. Building the data from server state means the opponent has to be a real user. Before logging in I add a GameServer.User with a fixed id held in a constant, give it details from Server.Data.NewUserDetails stamped with Server.Now(), and store it in Server.Users. The opponent's matchmaking request and join request then use that constant.

I could have kept the stub and only tightened the asserts. That would still be testing a fake, and it says nothing about the home/away lineups the real match screen relies on. I also don't want to lock on Server.Lock around the user insert. No request is in flight before Login(), so writing to Server.Users directly should be fine at that point. That is an inference, and I should confirm nothing starts the server's threads touching Users earlier.

The assertions change to match. The started MatchID must equal room.MatchID, which assumes the room records the id the server generated. The room's first player must be Home and the second Away, judged by CharData.UserID. The other user must appear on one side, since the order in which the two players join the room is not fixed. RandomSeeds must have RoundCount + 1 entries. Checking the room mapping and the seed count guards against the server producing a well-formed MatchData with the wrong players or too few seeds.

Other tests in the same base also pick up shared helpers. Answered waits for a callback, and AssertRefused checks for the refusal popup, built from GameServer.Economy.Refused in place of a literal "#3001". The back-loading tests read server state under Server.Lock, since the server writes it from its own thread. These fit the same move toward the shared base, but the core of this task is the real match data for real users.